The helper that pulls the user id out of a ClaimsPrincipal parses the NameIdentifier claim as a Guid. Our users have integer ids, so reading it back from a token breaks. It should return the integer id, and the JWT round-trip test should cover it.

Today GetUserId in ClaimsPrincipalExtensions reads the first NameIdentifier claim, falls back to Guid.Empty's string, and calls Guid.Parse. Our users are keyed by int, so the claim probably holds something like "42", and Guid.Parse throws on it. I'll make the return type int, fall back to "0" when the claim is missing, and use int.Parse. I could keep Guid and map it somehow, or use TryParse, but the claim should always be a plain integer we wrote ourselves. A malformed value failing loudly is fine, and "0" keeps the old idea of a default empty id. Every caller that expected a Guid needs a look and a fix.

In the CoreTests token test I already check the decoded principal's roles, name and DorlariaDepotNo. I'll add an assertion that GetUserId returns 42, so the NameIdentifier round-trip through token creation and parsing is pinned down. That needs the QUASATEC.Core.Security.Extensions using.